The UI script keeps two timer fields, `gameTime` and `gametime`, whose names differ only in capitalisation. That makes the countdown code easy to misread and easy to break. The whole-second value shown to the player should get a clearly distinct name. What the player sees should not change.

Right now the update logic writes `gameTime` into `mainTimeText`, `timeText` and `timeText2`. Only after that does it set `gameTime` to the truncated value of `gametime`, so 19.7 s shows as 19, and the text shows the previous frame's value. The int and the other timer differ only in case. Anyone reading or editing this block can pick the wrong one, and the compiler won't complain. I want the int's name to say what it is: the seconds as shown on screen. So I'll rename it `shownSeconds` and update the comment to match.

I'm renaming the int rather than `gametime` for two reasons. It is a private, non-serialized field, so there's no inspector data to lose. `gametime` probably has more uses elsewhere in the script or the project, which still needs a look. The order of the statements stays as it is, so the one-frame lag is not addressed by this rename. A check should confirm that all three texts still show the truncated whole seconds.